The lock screen customizer's main form code is harder to read than it should be. Locals have vague or throwaway names, such as a bare single-letter array for the command-line arguments and a "tmp" registry key reused across several reads and writes. One loop also builds a label in a temporary string only to add it on the next line. I'd like the main form's startup and settings code cleaned up so its intent is obvious to the next maintainer. Nothing a user sees or stores should change: the same arguments, combo items, registry values and defaults.

Today the main form's load logic reads the process arguments into an array called `v`. It takes `v[1]` as the user SID. If there are more than two entries, it sets `setDefault` when `v[2]` lowercased equals "ep". Later it fills `cmbMetroColors` with one "Color set N" item per image in the combo's image list, going through a temporary `str`. Several methods then open registry keys into a local named `tmp`. One reads `ColorSet_Version3` through `Registry.Users.CreateSubKey` under the Accent path. Two read `LocaleName` and `TimeFormat` through `Registry.LocalMachine.OpenSubKey` under the user's SystemProtectedUserData LocaleInfo key. The colour combo's handler writes `SelectedIndex` back to `ColorSet_Version3`.

None of this is broken. The names just hide the meaning. `v` says nothing about being command-line arguments, and `tmp` reads as a scratch value rather than the registry key every line in those blocks depends on. So the need is readability. I'll rename `v` to `args` and `tmp` to `key`, and drop the single-use `str` by passing the concatenation straight to `Items.Add`. The same cleanup fits sibling files. A load handler named `FormAdvanced_Load` belongs to the logon behaviour form and should match it. There is an unused `ex` in a catch, a `bTemp` that really means "enabled", and some redundant `(int)0` casts on `GetValue` defaults.

There are bigger refactors I'm choosing not to do here. The locale and time format reads open the same LocaleInfo key twice, so a shared helper or a single open would be tempting. Each read sits in its own try/catch with its own fallback, though, and merging them would change what happens when one value fails to read. Wrapping the keys in `using` would also be tidier. But the write path calls `Close` directly with no try block, and changing disposal shape there is a behaviour question, not a rename. Keeping to names and one inlined temporary means the compiled logic stays the same.

The edge cases are about making sure nothing shifts. The "ep" comparison must still lowercase the argument, so any casing still counts. It must stay guarded by the length check being greater than two. The colour items must still be numbered from `i + 1`, so item k is labelled "Color set k+1". This matters because the handler stores the raw `SelectedIndex`, and the comment there says it must agree with how `MainForm_Load` builds the items. The defaults must stay as they are: the current `i` for the colour set, "en-US" for locale, and "HH:mm" for time format. So must the `CreateSubKey` versus `OpenSubKey` choice per read, since the Accent read deliberately creates the key if it is missing. In each block I must rename every use of `tmp`, or the code won't compile or will point at the wrong variable.

Beyond this file, renaming `FormAdvanced_Load` means updating the `this.Load +=` wiring in the designer section, or the form stops reading its settings. Dropping the `(int)` on the `0` defaults is safe because the literal is already an int and the result is still cast after `GetValue`. Removing `ex` is fine only if nothing in that catch uses it. I should check that before editing.

Since behaviour should be identical, a test should pin down the observable outputs. Passing "EP" or "ep" as the second argument should trigger the default image, and passing only a SID should not. The colour combo should contain exactly as many items as the image list, with the same labels and order. Selecting an item should store that index in `ColorSet_Version3`. Reading should fall back to the stated defaults when the LocaleInfo values are absent. The logon behaviour form should still populate its checkboxes on load.